The file-system helper's method names are misleading: `Delete` only checks whether a path is a writable, uncompressed file and removes nothing, and `Copy`/`Move` actually set and read extended attributes. Callers are easily misled. Each method should be named for what it actually does.

Today `Delete(path)` reads `File.GetAttributes` and returns true only for an existing non-directory that is neither read-only nor compressed. It never deletes anything. `Copy(filename, attribute, data)` stores data as a UTF-8 extended attribute and returns false on non-Unix platforms or on error. `Move(file, attribute)` reads such an attribute back, or returns null. The doc comments already say all of this, so the bodies are right and only the names are wrong. I'll rename them to `IsWritableFile`, `SetExtendedAttribute` and `GetExtendedAttribute` and keep the behaviour exactly as it is. Adding new methods beside the old ones would leave the misleading names in place.

The matching interface has to be renamed in step, and its parameter names fixed to path/name/value. The virtual modifiers on the two attribute methods stay, so any overrides probably need renaming as well. Every caller has to be updated too. A test should check that `IsWritableFile` still returns false for directories and read-only files, and still leaves the file in place. It should also check that a set-then-get round trip on Unix returns the stored string.